Length conversion in the geoprocessing activities treats an "unknown" length unit as if it were degrees. That silently applies a per-degree ellipsoid factor whenever a unit simply isn't known, so values come out wrong. Geographic sources measured in degrees need to be identified explicitly. Only genuine degrees should be converted through meters, and an unknown unit should no longer pass for degrees.

Right now UnitConversion checks for LengthUnitType.unknown on both sides and reads it as degrees. On the source side it multiplies the value by GetConvertFactor(featureSource) and then treats the value as meters. On the destination side it converts to meters first and then divides by that factor. The doc comment admits this: "the unknown unit type is read as degrees". The trouble is that unknown is overloaded. Any caller whose unit can't be resolved ends up with an ellipsoid-based scaling it never asked for. The clean fix is to give degrees its own enum member and match on LengthUnitType.degrees in both branches. I'd rather do that than add a side flag or guess from the feature source inside this method. I'll update the summary and the inline comment so they talk about degrees. The worked example (222639 m with a factor of 111319.5 gives 2) still holds.

Adding degrees to LengthUnitType means touching the enum itself. Every place that currently maps a geographic coordinate system to unknown will probably need to produce degrees instead, and switch statements over the enum need checking. I'm also adding an alias for OSGeo.MapGuide.MgServiceType, likely for the other changed code. Tests should check that degrees to meters scales by the factor, that meters to degrees divides by it, and that degrees to degrees returns the value unchanged. A test should also check that unknown no longer picks up the degree factor.